Serializing an OrderSelloutTradableUnits order crashes with a null reference when its GameEntityGUIDs array has not been set. Packing such an order should succeed and write it as containing zero units, so the order can still be sent rather than throwing.

Right now Pack calls base.Pack, then writes GameEntityGUIDs.Length as a count, followed by each GUID cast to ulong. If the array is null, reading Length throws before anything for this class is written, so the whole order fails to serialize. Somewhere an order can evidently be built or reused without the array being filled in, and Pack should not depend on that.

I'll read the property once into a local, substituting an empty GameEntityGUID array when it is null, and run the count and the loop off that local. The output then has the same layout, a count of 0 and no entries, which the matching Unpack probably already reads as an empty set. I'm not assigning the empty array back to the property, so Pack causes no side effects. A null check that skips the write entirely would break that layout, so it's the wrong fix. A test should pack an instance with a null array and confirm it writes a zero count without throwing, and also confirm that packing a populated array produces the same bytes as before.